The azimuth calculation keeps a local named `normal1`. The name says nothing about what the value is, and that makes the mirroring logic hard to follow. The value is really the horizontal projection of the input vector. Behaviour must stay exactly the same.

The azimuth method normalizes the input vector and zeroes its Z component. If the rounded squared length is zero, the vector is vertical and the method returns null. Otherwise it takes the angle from North and mirrors it to 360 minus that angle whenever the angle to West is under 90°. All of this runs on a local called `normal1`. That name suggests a plane normal, which this value is not, so the comments about "the horizontal part" don't line up with the identifier. I'll rename it to `horizontal` everywhere it is used. Nothing else changes: the rounding to 10 digits, the null returns, the strict `< 90.0` comparison and the mirroring all stay as they are.

The same kind of cleanup applies in the ray's PlaneIntersection. There the `normal1`, `position1`, `direction1` and `origin1` locals are only pass-through copies, so I'll drop them and use the parameters and properties directly. Existing tests for azimuth should still pass unchanged. That includes West giving 270, north-west giving 315, and a purely vertical vector giving null.